Test code that reaches into the in-memory clinic server state has to borrow a helper from the pharmacies area just to get a named list out of a section. It is awkward and couples unrelated tests to the pharmacy code. Tests should be able to ask the state object for a list directly.

Right now the test fixtures seed invitation tokens into "visits"/"participants", scan "events"/"log" for a token, read and write "visits"/"list", and read "pharmacies"/"prescriptions". They all go through ClinicServer.Pharmacies.ListIn, passing _server.Server.State as the first argument. The helper is really about the state store, not about pharmacies. Invitation and event-log tests calling into Pharmacies is a clear sign that it lives in the wrong place. The natural home is an instance method on the state, called as State.List(section, name).

Probably the server-side callers of ListIn need the same switch, and ListIn should either go or forward to the new method. Those callers still need a look. The calls stay inside the existing locks on State.Data, and ClinicServer.State.Find keeps taking the returned list unchanged.

The new method must return the live list, not a copy, because tests add to it and expect the server to see the entries. It should also behave like ListIn does today when a section or list is missing, which I should check before moving it. A test should pin down both behaviours.